The buy-list form cannot be used outside one development machine. It opens a Jet database through OLE DB at a fixed path on a D: drive, so it fails anywhere else, including under Mono. Even where it connects, the grid stays empty and navigation is not tied to the table. The form should read BuyList through ODBC, using the connection string configured as "OdbcConnection1.ConnectionString" in the app settings. It should show the rows on open with editing locked. Add, Edit, Delete, Cancel, Commit and the move buttons should behave the same on Mono as on Windows, so the form can be tested automatically.

Right now `Connection` builds an `OleDbConnection` to a Jet .mdb at a hard-coded absolute path, and the adapter's select command is an `OleDbCommand`. Jet/OLE DB is Windows-only, and the path ties the form to one machine. I'll switch the connection, adapter and command to their ODBC counterparts. The connection string will come from `AppSettingsReader` under "OdbcConnection1.ConnectionString", so each environment supplies its own DSN or driver string and the code holds no path.

Load calls `Connection`, clears `tbl` and hands off to `btnRefresh_Click`, but nothing ever fills `tbl`. The refresh handler then sets `DataGrid1.DataSource = Nothing`, so the grid has nothing to show. `curData` is declared WithEvents, but this handler never assigns it. I'll add a `Fill` of `tbl` in Load after the clear. Refresh will bind the grid to `tbl` with `SetDataBinding` and take `curData` from `BindingContext(tbl)`, so the position handler fires for the grid's own currency manager. Refresh still ends by turning `AllowEdit` off, which keeps the comment about starting locked true.

The harder part is `curData_PositionChanged`. It sets `tbl.DefaultView.AllowEdit = False` on every move, and Edit or a new row turns it back on. Under Mono, each change to `AllowEdit` raises `PositionChanged` again even though the position has not moved. Edit would be undone at once, and a new row would flip between locked and unlocked without end. Suppressing the event while toggling would mean touching every caller. Instead I'll remember the last position in a field initialised to -1 and leave the handler early when `curData.Position` equals it. Only a real move then locks editing, and the -1 start lets the first position through.

The tests should pin down this behaviour. After open, BuyList's three rows are listed, the first code is A001, and editing the current row throws `DataException`. The move buttons show "3/3", "2/3" and so on in `txtRowInfo`. Add shows "Add..." and the new row takes edits. Edit unlocks the current row. Delete removes it, and repeated Delete on an empty list is harmless. Cancel drops an added row or rejects edits. Commit accepts changes in memory only. These tests open real forms, so running them in parallel with the other form tests is probably unsafe, and the test assembly should turn parallelisation off.